Drawing a Primitive through the GL path shows nothing: the vertex-array drawing call for a Primitive's integer arrays is a stub with an empty body, so its vertices, normals, texture coordinates and colours never reach OpenGL. There are also no small helpers to set the lit material from a 0xRRGGBB colour or to set the current colour from a GDI-order value. Primitives should render with their per-vertex or per-face normals, their texture coordinates and their per-face or single colour. Without this, every 3D model drawn through this code is invisible.

The four-argument drawArrays(mode, va, na, ta) takes a Primitive's integer vertex, normal and texture-coordinate arrays. Its body is empty, so a call does nothing. A Primitive can also carry colours, and this signature has nowhere to pass them. I am keeping the old signature and having it forward with a null colour array to a new five-argument int overload, so existing callers keep working.

The integer data cannot go to GL unchanged. Normals are fixed-point in 4096ths, so they must be divided by 4096. Colours are packed as 0xRRGGBB and must be split into three floats per vertex. GL's arrays are also strictly per vertex, but a Primitive may give one normal per face, and one colour per face or a single colour for the whole primitive. I could hand the int arrays to GL as GL_INT, but that does not handle the scaling or the per-face expansion. So I convert everything into float arrays and expand per-face values across the getType(mode) vertices of each face. For normals, I treat the array as per vertex when it is exactly as long as va and as per face otherwise. For colours, I treat an array of length one as a single colour for all vertices and otherwise index it by face. Texture coordinates are copied as they are.

The conversion feeds a float overload, drawArrays(mode, vp, np, tp, cp). It sets each pointer that is not null, enables the matching client state, draws vp.Length / 3 vertices, and then disables the normal, texture-coordinate and colour arrays so later draws do not read stale pointers. The vertex array stays enabled afterwards; every call sets its pointer first. Passing managed float arrays is only workable because the GL wrapper pins each pointer's array until that pointer is set again. I should confirm that the normal, colour and texture-coordinate pointer methods all pin this way, since glDrawArrays reads the memory later.

I also need two colour helpers, and their byte orders differ on purpose. m_glMaterialfv takes 0xRRGGBB with red in the high byte, like Primitive colours, and sets GL_AMBIENT_AND_DIFFUSE on both faces. It caches the last value in s_iMaterial and returns early when the value repeats, to avoid redundant state changes. Whatever else changes the material or the GL context has to reset s_iMaterial to -1, and I still need to check where that happens. _glColor3f takes GDI order, red in the low byte, matching what toGLColor produces and the clearRect fix elsewhere.

There are edge cases in the expansion. A per-face array whose length does not match the vertex count divided by getType(mode) would index out of range. Since I only test for "equal to va.Length" or "length 1", a short per-vertex colour array would be read as per-face. Texture-coordinate arrays keep their own length, two per vertex. I am not checking that, so a mismatched ta would make GL read past the end.

Tests should pin down the following. A per-face normal is repeated for exactly getType(mode) consecutive vertices and scaled by 1/4096. A single-element colour array colours every vertex, and the red channel comes from bits 16–23. Null optional arrays leave their client states disabled, and all optional states end disabled after any draw. The vertex count passed to glDrawArrays is the float count divided by three. For m_glMaterialfv, a second call with the same rgb issues no GL call, and a call after s_iMaterial is set to -1 issues one again.